The axis monitoring loop can throw a NullReferenceException or keep running when monitoring is stopped, because it depends on a shared field that stopping clears. Stopping, and stopping then restarting quickly, should end the old loop cleanly without leaving two pollers running.

The background loop started in the monitoring start method checks `_token != null && !_token.IsCancellationRequested` on each pass, reading the field twice. StopMonitoring clears that field, probably after cancelling it, from another thread. If the clear lands between the null check and the `IsCancellationRequested` read, the task dereferences null and faults. If StopMonitoring is followed quickly by a new start, the old loop can also find a fresh, uncancelled source in the field and keep polling alongside the new loop.

I capture `_token.Token` in a local before starting the task and have the loop and `StartNew` use only that. The loop then stops solely because its own token was cancelled, no matter what the field later holds. The catch is that StopMonitoring must really cancel before it nulls the field, or the loop never ends. That still needs a look. A test should start, stop, and restart quickly many times, and check for no faulted task and only one active poller.